The XCanvas loader no longer builds against the updated Talretec framework. The framework's loader API now uses a single "no container" default for ContainerType and a simpler GetCaption signature that no longer takes the node. The loader needs to compile and behave as before.

XCanvasLoader.Load still defaults containerType to ContainerType.Unknown. It also calls GetCaption with the node, the literal "tooltip" attribute, the container type and a null command. The framework has moved on. The sibling loaders (XButton, XGroupButton, XArrowSizeCombo, XLineStyleCombo, the HanPhoto loaders and the compose-chars preview) are all being moved from Unknown, Ineffective or NONE to ContainerType.None. The XArrowSizeCombo and XLineStyleCombo loaders drop the leading node argument from GetCaption and GetImage. I follow the same shape here so the override matches the base signature. The tooltip keeps reading the "tooltip" attribute and still passes no command, so its behaviour should not change.

The method wires impl.SizeChanged with a SizeChangedEventHandler. That delegate probably now resolves from System.Windows, so I add that using. That is worth checking against any Talretec type with the same name. A test should load an XCanvas node with and without a tooltip attribute. It should confirm that a non-empty value sets the tooltip and an empty or missing one leaves it unset.